Two activity setups each repeat the same block that attaches a status-change help trigger and registers the "Scroll" hint group for every state from the one after the initial state up to a final state type. The duplication should become one shared piece, so each activity states its final state in a single call and the two copies cannot drift apart.

Right now, in both the baby-shop and kindergarten setups, the code adds an OnStatusChangeHelpTrigger to the scene's game object and gives it a fresh statusConfiguration list. It then walks from scene.initialState.nextState and stops at the first state that is BabyShopCreditCardState or KindergartenFinishState. Each state visited gets its id set to its name and an entry added that maps that id to the "Scroll" group. The two loops differ only in that stop type, so a generic helper constrained to SceneStateBase and taking the scene and group id covers both. I keep the stop type as a type parameter rather than a runtime check because the loop is already an is-test on a type.

The behaviour must stay exactly the same. The initial state is skipped, and the stopping state gets neither an id nor an entry. If that type never appears in the chain, nextState probably ends up null and the loop fails on a null state, just as it would today. A check should confirm that each activity registers the same state ids, in the same order, as before.